The main form's clock-reminder check is hard to follow. The timer it pauses has an unclear name, and the first-run minimize-option dialog's results are read in an outdated way. The code should be readable, and reminder and first-run behaviour must stay the same.

Today `CheckClockReminders` turns off the field `iF3Wg0Gadt` before it walks `ClockInfos`. It turns the field back on once the loop ends. That field is the timer driving clock reminders, but its name says nothing about it. I give the form a `ClockTimer` field and use it in both places, so the pause-and-resume pattern reads plainly. I still need to check that every other reference to the old field now points to `ClockTimer`. Anywhere the timer is created, started and wired up, its `Tick` must still reach `CheckClockReminders`. Otherwise reminders stop silently.

For the first run, the form reads `IsMinimizedToTray` and `IsFirstRun` off `FormMinOption` after `ShowDialog`. I switch to asking the dialog through `RememberMinOption()` and `MinChooseNormal()`. I need to confirm in `FormMinOption` that these return the same booleans the properties held. If `MinChooseNormal()` returned the inverse of what `IsFirstRun` held, the `if (IsFirstRun)` branch that follows would flip. A test should pin down both values for each dialog choice. It should also check that the timer is disabled during a check and enabled again afterwards.